In the server profile form, the local variable that holds the server's base address is named `profileKey`. In both the connection validation path and the "open settings" path, it only ever holds an address built from the address and port fields. The name suggests it is a lookup key for a stored profile, which misleads anyone reading or changing this code. Rename it so it says what it holds. Behavior must stay exactly the same.

Today, two methods in this form build `string.Format("http://{0}:{1}", address, port)` into a local called `profileKey`. In validation it goes to `isURLExist` and then to `Api.GetAccessToken` along with the username and password. In the settings handler it goes to `Api.GetAccessToken` and is also the prefix for the `/apps/DJ2/#/setting?token=...` address passed to `Process.Start`. Nothing uses it as a key into any profile store. The name probably outlived an earlier idea, or was copied from elsewhere, and now hides that this is simply the server base URL. I'll call it `url`, which matches `isURLExist` and reads naturally at every use.

This is a purely local rename inside each method, so no other file or member needs to change. I still need to check that `url` doesn't shadow a field or another local in either scope. I'll leave the format string, the validation order, the exception handling and the messages untouched. I'm not extracting a shared helper for the duplicated format call, to keep the change minimal. No new test is needed. Any existing check that the settings address is still composed correctly from address, port and token should keep passing.